Shaking to fire misfires: with the default threshold the gun can shoot while the phone just lies on a table, because gravity alone reaches it. Also, holding a finger down during the non-shotgun hammer wait starts extra shots, and a second barrel can fire after the count has run out. Firing should need a real shake and never exceed the count.

The shake check takes the length of the acceleration vector and fires when it is at or above kEraseAccelerationThreshold. At rest that length is about 1 g, so the current default of 1 can fire every frame with the device still, limited only by the cooldown. One scene setup already sets the threshold to 2. I'll make 2 the field's default so every scene needs a real shake, drop the scene's override since it becomes redundant, and correct the comment. Scenes that rely on the serialized value probably need a look.

In the non-shotgun branch of the coroutine, HammerAttackSpec runs and then it waits delayedTime / 4. Touch is not held off during that wait, so each frame of a held finger can start another shot. I'll follow the approach the comment credits to Shoot: set isOptions true across the wait and clear it afterwards. That also suppresses shake firing, because the shake check tests isOptions. After the wait, if countt is 0, the coroutine exits so the second barrel doesn't fire from an empty count. A test should check that a resting device reading about 1 g never fires, that a held touch during the wait adds no shots, and that the second barrel is skipped once countt reaches 0.